Two VAT book model objects that compare equal by their VATEntryRows can still return different hash codes, because the rows are hashed by list reference. This breaks the Equals/GetHashCode contract, so dictionaries, hash sets and deduplication misbehave. Equal books should hash alike.

Right now GetHashCode folds in VATBookCode, VATDate and the other scalar properties, then adds VATEntryRows.GetHashCode(). A list's GetHashCode is reference-based, so two books whose row lists hold equal rows in separate list instances almost always get different hash codes. The existing comment even says so. Equals probably compares the rows element by element, which makes this a contract violation rather than just a weak hash.

The fix is to walk VATEntryRows in order and fold each item's hash into the running value with the same multiply-by-59 step, using 0 for a null item. I keep the order sensitivity because an element-wise Equals is order-sensitive too. An empty list adds nothing, and a null list still adds nothing, so those two cases hash the same. That is acceptable, since equal objects only need equal hashes, not the other way round. Each row type's own GetHashCode has to be value-based for this to work, and that still needs a look. The same reference-hash pattern appears in many sibling models, and they get the same treatment. One of them still hashes Items by reference, and that should be checked. A test should build two books with distinct but equal row lists and assert that their hash codes match. It should also cover a null row inside the list.